The drawing and line-routing code calls several shared helpers whose names say nothing about what they do: the translation lookup in SharedResources, the near-equality and distance helpers in FTCompare, the colour comparison, the coordinate rotation on FTObject, the connector method that reports which side a connector sits on, and the enum for line-end cap styles. Reading the routing and attribute code means guessing what each call does. These helpers and the enum should have descriptive names everywhere they are used, with no change in behaviour, so the code can be read and maintained.

Much of this file is routing logic for connection lines: it finds the segment nearest an object's centre, tests whether segments are vertical or horizontal, checks whether two segments cross, and rebuilds the tail of a line when its end points move. All of that depends on a few helpers whose names don't describe them. FTCompare._f2c3b_ is the tolerance comparison, used for both doubles and PointD pairs. FTCompare._f2fd3_ returns a distance, both point to segment and point to point. FTObject._f26b1_ rotates one coordinate of a point by an angle, with the first argument choosing X (1) or Y (0). FTConnector._f2b1f_ returns an FTConnector.Pos for a connector. SharedResources._f259f_ translates a "~"-prefixed key into a language, and _f2e83_ is the cap style enum whose CAP_NONE value gates arrow-head drawing when FluidDrawV6 is on. Anyone reading SegmentsCross or the tail-fixing code has to look up each of these.

I'll give them names that say what they do: TranslateTo, AlmostEqual, Distance, ColorEqual, RotateCoordinate, GetSide, and LineCapStyle for the enum. Each new name should match how the method is actually used. AlmostEqual fits because every call compares coordinates or points within a tolerance. Distance fits both overloads. GetSide fits because callers switch on the result against Top, Left and the other sides. One call site needs attention: after the route is rebuilt, connector and connector.connection each have GetSide called with the return value thrown away, under a comment saying the end segments may now leave on another side. That probably means the method recomputes or caches the side as a side effect. The name should still read sensibly there, and I won't change what the method does.

The obvious alternative is to keep the old names and add descriptively named wrappers that forward to them, or the other way round. That would leave two names for each helper, and the unclear ones would keep showing up in new code. A straight rename of the declarations and every call site is cleaner. The compiler will report any call site I miss, so it carries little risk.

The rename has to be complete across the project, not just this file. Other files call the same helpers. The connector label placement code uses GetSide and RotateCoordinate. The line-merging code compares cap styles against CAP_NONE and uses the colour comparison. The DKI attribute translation code calls TranslateTo many times. The symbol import code builds lines with AddLine, which takes two cap-style arguments. The Primitive fields _f265c_ and _f265d_ and the fields of the same name in this file's graph properties change type to LineCapStyle and keep their names. Renaming those fields is a separate job. Anything that serialises the enum by its type name would need checking, but values like CAP_NONE keep their names, so serialised member names shouldn't be affected.

Edge cases are few because no logic moves. Overload resolution must stay the same. AlmostEqual(double, double) and AlmostEqual(PointD, PointD) must still bind to the same bodies they bound to before, and the same goes for the two Distance overloads. RotateCoordinate keeps its argument order, including the axis flag and the sign of the angle, which the label code negates on purpose. TranslateTo still receives raw keys such as "~DKIOnRequest" and "~DKIAmountOfItems". Callers that check whether the result still starts with "~" depend on the untranslated fallback staying unchanged.

For tests, the main check is that the solution builds and existing behaviour doesn't change. Useful cases would cover the following. Translated DKI attribute names come out the same for a known language. Routing a line between two connectors produces the same point list as before. Cap arrows are drawn only when a cap is not CAP_NONE. SegmentsCross returns the same results for perpendicular segments that fall inside and outside its tolerance of 8.